The test helper that is meant to run an action and then restore the save only reloads it. If the action saves in the meantime, the game comes back in its altered state and later tests inherit it. Restoring should give back exactly the save files as they were before. The save-edit-reload trick that some tests keep private should be shared so other tests can reuse it.

Right now KeepingTheSave calls SaveGameService.Instance.Save(), runs the action, and in its finally block only calls Load(). That gives the intended snapshot only if nothing writes the files during the action. Anything that saves, or any test that edits save_server.json on disk and reloads, leaves the modified files in place, so Load() brings back the changed state. DiscountsTests works around this with its own snapshot of save_server.json, and StateTests has a private LoadWithSaved. I'll read both save_local.json and save_server.json right after the initial Save(), then write them back before Load() in the finally. The local file has to be covered too, because a save inside the action can rewrite either file.

I'll move LoadWithSaved into SceneWiring beside a small SavePath helper and point StateTests at it. FromResetState in DiscountsTests can then be written as KeepingTheSave wrapped around LoadWithSaved plus the test, which removes its hand-rolled snapshot code. Both test files then lose their System.IO import. One thing to keep in mind is that the restore has to run even when the action throws. A test should save inside KeepingTheSave, for example by changing the rank or currencies, and then check that the earlier values come back afterwards.